Callers can't build stored queries with these search models. They set a logical operator on a query, group or condition, choose a comparison operator, filter by active status, and give a field's data type and lookup type. None of these can be set today, so filtered lists can't be expressed.

The search models here have only partial shapes. SearchGroup has child groups and conditions but no way to combine them. The query type carries an ID, name and object type but no active-status filter. SearchCondition has a field and a value but no comparison or combining operator. SearchField knows its chain and item type but not its data type or lookup type. The query builders already assign LogicalOperator and ActiveStatusFilter on StoredQuery, and LogicalOperator and Operator on SearchCondition, so the models have to carry them. Those builders use the renamed enum members: All/Any, Active/Both, Equals, ExactMatch, IsEmpty.

I'm adding plain auto-properties typed with the existing enums, LogicalOperator, ActiveObjects, SearchOperatorType and FieldType. I'm not using strings or ints because callers assign enum members. LookupType stays an int, like ObjectType and ItemType. The classes carry [Serializable], so the new members must serialize too. If StoredQuery inherits from SearchGroup it picks up LogicalOperator that way; that still needs a look. A test should round-trip a nested query and check that the group and condition operators, the active filter and the field type survive.